Files produced by the roll/pitch (angle meter) measurement screen are stored as ordinary audit attachments. Once saved, they cannot be told apart from other audit files, so anything that filters, labels or shows attachments by type treats them wrongly. Other screens in the app already use their own attachment categories (video, photo, drawing, audio, signatures), and the names of those categories are being made consistent. Roll/pitch output should be recorded under the same roll/pitch category that the screenshot view uses, both when its file path is built and when the attachment row is saved.

Today both `SaveFile` overloads in this view model, the one taking a `domanda` and the one taking an `AuditRisposteDettaglio[]`, call `AttachHelper.SetAttachFullPath` and `AttachHelper.SaveAttachFile` with `EnumTipoAllegato.AUDIT`. The type used for the path and the type stored on the attachment are the same generic audit value. That is why roll/pitch files look like any other audit file. The roll/pitch screenshot view already builds its temporary file name with a dedicated roll/pitch member, which is being renamed to `Rollpitch` as part of the wider cleanup of the attachment types. Other callers are moving to matching names as well: `Video`, `Photo`, `Drawing`, `Audio`, `ConvalidaFirma` and `FirmaCompletamento`. Since that type already exists for this feature, I use `Rollpitch` here rather than adding another category.

Each overload passes the type twice, once to build the path and once to save the record. I change all four places together, so the file name the helper derives from the type always matches the type written to the row. If only one side changed, the stored path would probably no longer match the record's category. Attachments that were already saved as `AUDIT` keep that type. Whether older data needs migrating, or whether any listing should also accept the old value, still needs a look in the attachment queries and converters.

Two small adjustments come with this. The `UpdateParametroAsync` calls that store `PortaRegistrazione` under `Constants.ConstPortaAngolometro` now name `<string>` as the type argument. The method is probably generic now, and stating the type keeps the stored parameter a string rather than relying on inference. The `AuditManager.Shared.Utils` and `AuditManager.Shared.ViewModels` usings appear unused, so I drop them. A test should check that both `SaveFile` paths produce an attachment whose type is `Rollpitch`, and that its file path comes from that same type. It should also check that the port parameter still saves and reloads as a string.